When a user fills in the insurance screen for a scenario for the first time and saves, nothing gets written. The scenario's insurance data does not persist, and the client and scenario are not flagged as modified. A first save should always write the new insurance rows, even when the screen values match what was just captured.

Right now the save path copies insRow and the two individual rows into snapshots, writes the screen values into the live rows, and then saves only if ChangeDetected finds a difference between a snapshot and its live row. On a first save the snapshot already holds the screen values, so every comparison reports no change. The insurance row sits in the Added state but is never saved. The existing comment even admits this: rows are written only when another change is detected or the save is forced somewhere else.

I could force the save from the caller, but the row already tells us what we need. If insRow.RowState is DataRowState.Added, the save goes ahead. I'm deliberately not relying on GetChanges or Modified, because writing identical values marks a row Modified, and the snapshot comparison exists to filter that out. I'll also rewrite the comment so it matches the new behaviour. A test should check that a first save writes the rows and sets the modified flags, and that re-saving unchanged existing data still writes nothing.